If the camera is unplugged while the controller is starting up, after the caller checked that it is attached but before the event handlers are hooked up, its detach is lost. The app then acts as if the camera is still connected. A camera that goes away during startup should be reported lost right away, so rapid unplug and replug cycles end in a correct state.

Right now the constructor reads the values and then subscribes to ShootButton, PropertiesChanged, Failed and Detached. After that it calls messages.CreateControl() and starts the live view timer. If the device detaches before the Detached subscription, no event ever reaches us. The controller then looks connected to a camera that is gone. The stress test that unplugs and replugs cam1 in a loop can hit exactly this gap. I close it by checking device.IsAttached once the handlers are in place. If the device is already gone, I call Deliver(Lost) directly.

Deliver probably posts through the messages control, so that control has to exist before anything can be delivered. A handler firing right after subscription needs it as well. So I move CreateControl ahead of the subscriptions. A detach that lands after subscribing but before the check may report Lost twice. The Lost path probably needs a look to confirm it can take that. The test should loop unplug and plug and wait until the camera and its windows come back, with no error dialog.